This file still carries code that is noisier than it needs to be. The save and import profile dialogs are written with fully qualified type names. The theme buttons also keep a hand-made copy of the loop variable, with a comment defending it. I want this part of the code tidied so it reads like the rest of the project, with behaviour left exactly as it is.

SalvarPerfil and ImportarPerfil create the file dialogs as Microsoft.Win32.SaveFileDialog and Microsoft.Win32.OpenFileDialog, then call ShowDialog(Janela) and compare the result with true. I can drop the qualification only if the file already imports Microsoft.Win32. I also need to check that no other SaveFileDialog or OpenFileDialog is reachable, for example from System.Windows.Forms, because that would make the short name ambiguous or bind to the wrong dialog. Filters, FileName and CheckFileExists stay the same.

In the theme section, each pass of the foreach over "Azul" and "Escuro" copies nome into nome2 before the delegate captures it. That copy only mattered under the old capture rules. Since C# 5 the foreach variable is fresh on every iteration, so capturing nome directly gives each button its own theme. I should confirm the project compiles with C# 5 or later before relying on this. The comment goes away with the copy, since it only explained the copy. A manual check should confirm that "Azul" applies the Azul theme and "Escuro" applies the Escuro theme, and not both the last one. The profile dialogs should still open with the *.hyper.json filter. The same cleanup pass renames things in sibling files, such as ConfigurarNovoPainel becoming ConfigurarPaginasAdicionais, and the call sites there need to stay in step.